The static constructors of the hand-written Clojure function classes for nornerio.gd.combination are cluttered with casts that do nothing: every Keyword.intern call is wrapped in (Keyword), and every RT.var call is wrapped in (Var). This happens across StrengthOrderPoint, SortCombis, CombiTypeMapper and CombisToCombiTypes. The casts add noise, can trigger redundant-cast warnings, and make the initialisers harder to read and review. The goal is cleaner initialisers with the same keywords and vars bound to the same static fields, and no change in behaviour.

Each of these four AFunction subclasses has a static constructor that fills static fields once. All but StrengthOrderPoint intern keywords with no namespace, such as "start-line", "source-span", "cards", "combi-type" and "connected-pairs". It also resolves vars such as clojure.core's sort-by, reverse, mapv, seq?, seq and merge, along with nornerio.gd.combination's strength-order-point, -strength and sort-combis. Every one of these calls sits behind an explicit cast to the field's type.

As far as I understand the ClojureCLR runtime, Keyword.intern(string, string) already returns Keyword and RT.var(string, string) already returns Var. If so, the casts are identity conversions. They cost nothing at runtime, but they show up as redundant-cast diagnostics and double the visual weight of every line. I still need to confirm the exact overloads the compiler resolves to, though. If any overload returned object, dropping the cast would stop the build rather than quietly change anything. So a clean compile is the real check here.

I'm simply dropping the casts, not using var or a helper method. Each static field keeps its declared type, so the assignment itself documents what lives there. A small factory, such as one that interns an unqualified keyword, would save a few characters, but it adds a new name to learn for no real gain. It also moves the initialisers further from the plain runtime API that readers of Clojure-interop code expect. I'm also not changing the order of initialisation, the field names or the string arguments. That keeps the cleanup purely mechanical, and any reviewer can see that each line binds the same value it did before.

There are a few edge cases. A cast from a subtype to a supertype, or an identity cast, never throws. That means removing it cannot hide an exception the old code would have raised at type-init time. The null namespace argument to Keyword.intern stays as it is, so the keywords remain unqualified and still match the maps the Clojure side builds. Some fields in different classes share names, like IsSeqVar, SeqVar and MergeVar in both CombiTypeMapper and CombisToCombiTypes. They are separate statics per class, so each one still gets its own assignment. The field declarations probably already have the Keyword and Var types, because the old casts targeted those types. I should glance at them anyway.

Nothing else in the file should need to change. The Invoke bodies read these fields by their declared types, and those types stay the same. If other files in the project use the same casting pattern, this is a good moment to note them. But this pass is limited to these four static constructors.

For testing, the useful thing is to pin down that behaviour is unchanged. Forcing type initialisation of each class should not throw. Each keyword field should equal the keyword obtained by interning the same name, and it should be the identical interned instance. Each var field should be the same Var object that RT.var returns for the same namespace and name. An existing test that runs sort-combis or the combi-type mapping end to end should still pass. That confirms the keywords still line up with the map keys produced elsewhere.